Three gameplay bugs need fixing. The interstitial ad almost never shows, because the player's own character seems to count as "another player nearby". A non-numeric answer from the online check crashes the login loop. Dropping or using up an item in an earlier inventory slot leaves the held weapon pointing at the wrong slot.

In the ad check, the loop over `players` sets `gelebilirmi` to true when a player is 100 or more away and to false otherwise. So the result depends on which players are checked, and probably on order. The player's own character is at distance 0, so it probably always blocks the ad. I want only one rule: any other player closer than 100 blocks it. The own `gameObject` is skipped, and the far case never sets the flag back to true. I need to check that `gelebilirmi` starts out true before the loop. A four-player test with one chased player and two standing close together should show the ad only to the player who is alone and not chased.

For the online check, `int.Parse(wzdfd.text)` throws when the server sends an error page, and the coroutine stops. I use `TryParse` and fall back to 1, which counts as "not free". The same fix goes at each call site in the login code. In `itemsil`, `inventory.RemoveAt(s)` moves later items up one slot, but `eldeki` (1-based) still points at the old slot. When `s+1 < eldeki`, I decrement it. Because of this, the caller in the inventory UI must read `i == eldeki` before calling `itemsil`. A test should use up earlier items, throw one, and confirm that the M4A1 stays in hand and still fires.